Several DAO fetch methods, TraerModulosRoles among them, hold their result in a local called objParametroHorarioLaboral, and one uses "empresa". These names refer to an unrelated entity and mislead readers. Each local should be named after the type it actually holds.

TraerModulosRoles runs SIAp_TraerModulosRoles with @pId, puts whatever ReadItem returns into objParametroHorarioLaboral, and returns it. The name has nothing to do with ModulosRoles. The same name shows up in TraerRoles, TraerAreas, TraerModulos and TraerTipoDocumento, so the methods were probably copied from a working-hours-parameter template. The FondoDocumental DAO uses "empresa" in both TraerFondoDocumental and its ReadItem. I'll rename each local to obj plus its type, such as objModulosRoles and objFondoDocumental, to match the objTipoDocumento style already used inside TipoDocumento's ReadItem. I'm not pulling the repeated method into a shared generic helper, because that is a structural change and not the readability fix this needs.

The change is purely local, with no effect on signatures, stored procedure names or parameters. The comment saying the result is never null still holds, since ReadItem always returns an object. No new test is needed beyond a build. Other DAOs still need a check for the same leftover name.